When the options reply arrives with stop-all-music turned on, the audio is not silenced at once. The three music and UI setters apply their values using the old stop-all state. Music and UI sound keep playing until something else reapplies the settings. The stop-all choice should take effect immediately on load.

The setting string is split on commas. The first three entries go through the property setters, such as isPlayUiMusic. Each of those setters pushes its own flag to the audio combined with the current stop-all value. The fourth entry is written straight into _isStopAllMusic, and only after those setters have run. So on a first reply like "1,1,1,1", every setter combines with the stale stop-all value, and nothing mutes. The later field assignment pushes nothing. The fix is ordering: assign _isStopAllMusic first, still when length > 3, and then let the setters run.

I could instead route stop-all through its own setter. That would apply audio a fourth time, and I'm not sure what else the setter does, so reordering the field write is the smaller change. Strings with three or fewer entries behave as before. A test should feed "1,1,1,1" as the first options reply and assert that PlaylistsMuted and MixerMuted are both true with no place change. It should restore both flags afterwards.